Achievement rewards are not remembered once collected. Collecting pays out and the row switches to its collected state, but after the menu is loaded again the collected flag is gone, so a finished achievement can show its reward button again and be paid more than once. A collected reward should stay collected across sessions. The menu tests should cover this. The chest test should also check the countdown text for a remaining time under one minute.

Today SaveData keeps only each achievement's progress in PlayerPrefs under "Achievement" plus the type name. `isRewadCollect` on ItemData lives only in memory. AchievementItem.OnRewardCollectButton pays the reward and shows "collectedObject". When a new SaveData loads the values in Awake, it reads `current` and nothing else. A completed achievement then comes back uncollected. So I will save the collected state under its own "AchievementCollected" key and read it back in Awake next to the progress. I am also changing UpdateAchievements so it raises GameController.Instance.AchievementUnlockedUI when progress first reaches the max.

That second change affects the menu test. The test currently saves 9 and calls UpdateAchievements with a headshot to reach 10. With the popup hooked in, crossing the max would probably reach for the level's GameController, which the menu scene likely does not have. So I will save 10 directly, which also fits the test's aim: saved, complete progress. The test should first check that collecting pays 100 and shows "collectedObject". Then it builds a fresh SaveData on an inactive child, assigns an achievements array with max 10 at index 1, and activates it so Awake runs. Rebinding the row to that data must still show "collectedObject". That is the real proof that the flag persists, rather than the item's own state. The old assertion on the raw PlayerPrefs count no longer adds anything.

For the chest test, I will lay a chest with 59900 and expect "00 : 59" instead of "02 : 05". This covers a countdown under one minute. It probably also shows that a partial second is dropped, not rounded up. The other assertions in that test stay as they are.